When a player backs out of the payment screen or the purchase fails, the game dialog still shows the purchase confirmation text and opens the detail screen, as if the bet had gone through. Only a completed, paid purchase should do that.

Right now OnActivityResult runs for any returning activity and sets result to true unconditionally. Whatever the request code or resultCode, the listed game ids then get the confirmation message and the detail screen, which is opened with request code 4, and the dialog closes. So a cancelled or failed payment looks exactly like a successful one. The cause is that resultCode is never consulted.

The smallest fix is to derive result from resultCode == Result.Ok. That keeps the existing game-id branching and the later handling keyed on result, without rewriting the flow or filtering on requestCode. A canceled or first-user result should now leave the dialog without a confirmation. I also update the summary comment so it states that only Ok leads to the message and the detail screen. A test should check that Ok still shows the confirmation and opens the detail screen, and that Canceled does neither.